Several comments in the dimension-placement code describe the math with the names e() and f(), but the code beside them calls placer.Body.GetHeight() and placer.Body.GetScale(). Readers have to guess which short name maps to which method before the worked examples (200 and 10 giving 90 or 80, for instance) make sense. The comments should use the same names as the code they explain, so they can be checked against it at a glance.

In the switches over DimensionContext, the Right2 and Front cases compute num from placer.Body.GetHeight() and placer.Body.GetScale(). The comments above them still use e() and f(). From the arithmetic, e() is clearly the height and f() the scale. With height 200 and scale 10, half the height less one scale is 90, and less two scales is 80. With scale 8, -100 + 2 gives -98. The Front case, -100 + 10 - 5, gives -95. All of these match the current expressions, so the numbers are correct and only the names are stale.

I'll keep each comment's wording and example values and just replace e() with GetHeight() and f() with GetScale(), including "one f() inside" and "two f() inside". The bare method names are enough. The full placer.Body path would only add noise to comments that sit right next to the code. Nothing executable changes, so there is no behaviour to test. The only check is that each example still works out with the renamed terms, which it does. Other comments in the file may still use the short names; I'll search for any remaining e() or f() and fix them the same way.